Calls to ChildClassFactory in the data-definition classes refer to it by different namespaces. Some use the global root, some lanvetor.evtedor, and some lanvetor.evtedor.defData. These do not all resolve to the single factory the project uses, which can break compilation or reward construction. Every reference should point to the one factory.

In this file, the constructor builds _rewards by calling global::ChildClassFactory.create with the name "lanvetor.evtedor.defData.CommonRewardDef". It then casts the result to CommonRewardDef. Other definition classes reach the same factory through different roots. The clan data uses lanvetor.evtedor.ChildClassFactory. Offer, skill, tower and map item definitions use lanvetor.evtedor.defData.ChildClassFactory. The factory probably lives under lanvetor, so at least some of these paths fail to resolve. They should all name one type.

I could add forwarding classes in each namespace so the old paths keep working. That would leave several entry points that can drift apart, so I'll use the fully qualified global::lanvetor.ChildClassFactory everywhere instead. The change also has to cover the property setters that rebuild rewards or builders, and the array helpers for TowerLevelDef and MapItemLevelDef. A test should build this definition from a value with a rewards field and check that _rewards comes back as a CommonRewardDef. I also still need to search the project for any remaining bare or differently qualified references.